If a scene's LevelController_CS is not present when the HUD manager starts, the HUD throws a null reference every frame and pause-menu navigation never works. The HUD should tolerate a level controller that shows up later. Once it exists, the HUD should pick it up and handle pause input normally.

Right now Start calls FindObjectOfType<LevelController_CS>() a single time and stores the result in level. Update then calls level.IsPause() unconditionally. The comment beside that call already admits that if no controller exists at Start, this throws on every frame. A controller that spawns or loads after the HUD is never picked up, so the pause navigation reading "Move Vertical" can never run.

I'll split the lookup into its own searchLevel method. If the lookup finds nothing, the method re-invokes itself after one second. The comment I'll add will say PauseMenu_CS and PowerManager_CS retry once a second the same way, which I should confirm, and keeping the same pattern means no per-frame FindObjectOfType cost. Update also needs a level != null guard, so frames before the controller is found skip pause handling instead of throwing. A test should start a scene without a controller and check that Update does not throw. It should then add the controller and check that, after the retry, pause input is handled.